The IMAP client code in the TCP providers is hard to read because of cryptic and misleading local names. A method-local reader carries a member-style `m_` prefix. Others, like `answSrt`, `flgPos_b` and `sz_b`, don't say what they hold. There are also casts and byte conversions that do nothing.

I'd like these spots, mainly in the message-count, flags and size parsing, to read clearly so the next person working on the FETCH-response handling can follow them quickly. This is a readability pass only. Every parsing result, exception and log message must stay exactly as it is today.

Today, `GetMessageSize` builds an `RFC822Reader` over the body bytes, calls `BeginRead`, and adds up the lengths returned by `ReadByteLine(true, false, false)` until it gets null. The reader lives in a local named `m_bodyReader`. In this codebase `m_` marks fields, as `m_buffer` and `m_bufferPosition` do in the socket reader, so anyone skimming would think the reader outlives the call. It doesn't.

`DoGetMessagesCount` reads the SELECT replies into `answSrt`, an abbreviation I can't make sense of. It then looks for an untagged `*` line that contains `EXISTS`. In the FETCH handling, `flgPos_b` marks where the flags substring begins, at the `(`. `sz_b` records whether the digit scan after `RFC822` or `BODY` has started collecting digits yet. Both names hide their purpose.

The fix is to rename locals and drop no-op syntax, nothing else. The new names are `bodyReader`, `answers`, `flagsStart` and `digitsFound`, because each says what the variable holds or means. I'm keeping `flgPos` and `RowSt`. `flgPos` is reused as a general cursor through the FLAGS scan and then the RFC822/BODY search. Renaming it properly would mean splitting it into separate variables, and that moves past a rename into control-flow edits I don't want to mix in here.

`(int)RowSt.Length` is a cast of an `int` to `int`, so the three `IndexOf` calls can pass `RowSt.Length` directly. The `(byte)0x29` comparison against `buf[buf.Length - 3]` works the same without the cast, since the byte element is promoted to `int` either way and 0x29 fits. The comment there already explains that 0x29 is `)`.

I considered tightening the parsing logic while I'm in here, but I'm leaving it for a separate change. Examples are the `RowSt[flgPos]` read that can land at the string length when no `)` follows, and the `IndexOf("EXISTS") > 0` check. Folding behavior changes into a rename makes both harder to review. So every condition, bound and control path stays as it is: the `flgPos < RowSt.Length` loop guards, the `flagsStart < flgPos` check, the `Substring(flagsStart, flgPos - flagsStart)` length, the way `szString` accumulates, the `int.Parse` calls, and the "Can not determine message count" exception.

The same kind of tidy-up is happening in the sibling provider code at the same time. In the socket reader, `c` becomes `remaining`. In SMTP, `iId` becomes `readId`, boolean comparisons are simplified, and the default port comes from `TCPClient.STDPORT_SMTP`. I'll keep the naming style consistent with those. All the renamed variables here are locals, so no call sites elsewhere need to change. A build should confirm nothing else referred to them.

For tests, behavior is what needs pinning, so that this refactor and any later logic fix can be checked against it. `GetMessageSize` should return the same total for a known body. `DoGetMessagesCount` should return the count from a `* N EXISTS` line, skip tagged lines, and throw when no such line exists. For FETCH parsing, a row like `* 1 FETCH (FLAGS (\Seen) RFC822 {2048}` should give the expected flags and a size of 2048. A row without `RFC822` should fall back to `BODY`. A row whose flags never close should leave the flags as None and log rather than throw. A line whose third-from-last byte is `)` should still set `InMessageEnd`.